The send tests cover the whole run and its result files, but nothing checks how a property's fields come out once they are merged into a mail. Rent, floor, building age, nearest station, key money, features and area in tsubo each follow their own formatting rule. A property that is no longer handled, or does not exist, has its own behaviour too. Long lines must be wrapped at the configured width, and half-width katakana in a property name must become full-width. Any of these can break with no test failing. I want them pinned down, and I want every test that starts a run to pass the same arguments.

At the moment each test that runs the whole program calls modMain.Main itself and spells out the argument array, "0", the account, "-n", "-n". TestEnv.Prepare already builds the same array to give back a prepared clsMailCreate. Writing the array out in three tests, and once more in Prepare, means the copies can drift apart. I'll put the Main call behind a small helper in TestEnv, next to Prepare, that takes only the account and returns the exit code. The existing assertions stay as they are. Only the call changes, for the empty-customer run, the missing Data.mdb run that should return 1, and the unreachable-SMTP run on T0.

The bigger gap is field formatting. The existing tests look at exit codes, counts and customer lines in SendResultSimple.txt and SendResultCust.txt, and at database rows. None of them looks at the text that replaces a key such as %賃料% or %西暦築年月(築年数)%. A full run would need a mail server, and it would bury the output in a message. So I'll drive the private methods directly with CallPrivate. GetFixedKeyFromText parses the key list, and GetBukkenFieldData fills it for a property number. The fill needs an oFixedKey object. Prepare probably does not create one, so I'll set a fresh clsFixedKey into that non-public field by reflection. I'll build one string holding ten keys separated by "|", so each property needs only one assertion, and I'll parse the keys again before every fill.

The expected values depend on the sample data that ResetData loads. Property 101 should give B101, 85,000円, floor 3／10, 2015年04月 with its age, the station walk with distance, 1ヶ月, 公開, オートロック and 7.71坪. Building age depends on the day the test runs, so I'll compute it. For April 2015 it is the year difference minus one before April. Property 102 has month 00, which should print the year only, and its age is the plain year difference. It also has no nearest facility and no feature, which should both print as ---. Property 201 is no longer handled and is read from T_不要物件, so its floor comes out as ---. I'll check only the start of its line. Property 999 does not exist, and the text should come back unchanged, so it is compared with the key string itself.

The second new test covers text shaping. LineChangeSplit wraps at cIniString.Config.AutoReturn. Config is probably a structure, so I'll copy it, set the width to 10, and assign it back. The input I'll use starts with a line break, then has a 25-character line and a short line. I expect three lines of 10, 10 and 5 characters, then "short", with no leading break in the output. ReplacingProhibitionWord should turn ﾒｿﾞﾝ･ｶﾞｰﾃﾞﾝ into メゾン・ガーデン. The voiced marks must join their base characters and the half-width middle dot must widen, while 桜, the space and ASCII stay as they are.

The edge cases I want pinned down are the missing month, the missing station and feature, a property read from the archive table, a property that does not exist, and a wrap that falls exactly on the width. I also need the age formula to hold across the April boundary, and only the age values come from today's date.

These tests rely on CallPrivate and on the field name oFixedKey, so renaming a private member will break them. I accept that, because they check output that users see. Apart from the helper in TestEnv, I don't expect other files to need changes. I still need to confirm that the sample data holds exactly the values these expectations assume.